The lobby test that checks the client asked for `/getrummyrooms` fetches the whole game state again for every request it inspects, and once more for the count. That is wasteful and can read different snapshots. The check should run against one consistent view of the requests.

After the room cards appear, the test checks that one of the requests logged since `asked` has the path `/getrummyrooms`. Today it calls `Game.State()` once to get `["requests"].Count` for the range. It then calls it again inside the `Assert.Contains` predicate for every index. `Game.State()` probably builds or fetches a fresh `JsonData` each time, so the cost grows with the number of requests. The bigger problem is that the count and the indexed reads can come from different states. If the game logs another request in between, the range and the data no longer match.

I will read `Game.State()["requests"]` once into a local `LitJson.JsonData` and use it for both the range and the predicate. The assertion keeps its meaning: it still starts at `asked` and still compares `path` to `/getrummyrooms`. The other assertions stay as they are, and nothing else needs to change.